The RF generator device class carries several misspellings and small clutter that make it harder to read and search. The public property for the initialization state is misspelled, as is the protected execute-error flag. The local holding the echoed transaction number has a typo. Some out parameters and copied locals are declared but never used, and the byte-to-int helper has a redundant cast and temporary. I want these cleaned up so names are spelled correctly and dead locals are gone. Runtime behavior, log text, reason strings and values sent to the generator must stay exactly the same.

The class has a public auto-property `Initalized`, which the constructor sets to false. It also has a protected field `_exceuteErr`, read by the `Communication` getter together with `_commErr` and cleared in the reset path that sends write 1001 with 9. Both names are misspelled. I rename them to `Initialized` and `_executeErr`, and update every use in this file. The property is public and the field is protected, so code elsewhere in the project may refer to the old spellings. Subclasses and status bindings probably go through these names. I still need to search the whole solution before renaming. If nothing outside this file uses them, the class is the only place to edit.

In the reply parser, the first two bytes are swapped into a little-endian buffer and read with `BitConverter.ToInt32`. The result goes into a local called `tansNumber` and is compared against `TransactionNumber`. I rename it `replyNumber`. That fits the existing comment about the reply echoing the transaction number. The comparison, the simulator-mode check and the log message do not change.

In the power monitoring block, both alarm paths call `SetPowerOnOff(false, out var preason)` and never read `preason`. Each sits in its own `if` block, so the code compiles, but the name suggests the reason is used when it is not. A discard, `out _`, states the intent. The call and its side effects stay the same. Ignoring the returned reason is the current behavior, and I am not changing it here.

In the match position setter, `v0` and `v1` are copies of `c1` and `c2`, used only in the reason strings. Nothing modifies `c1` or `c2` between the copy and the interpolation, so interpolating the parameters directly gives the same text. The range checks stay as they are: each value must be at least 0 and at most 100. The tenths truncation `(int)(c1 * 10)` and the register numbers 8203 and 8204 are also untouched. A value out of range is still skipped silently, and the method still returns true.

`BytesToInt` builds a big-endian int from four bytes. Every operand is already an `int` after masking with 0xFF and shifting, so the outer `(int)` cast does nothing, and neither does the `value` temporary. I return the expression directly. One edge case needs to keep working: when the top byte is 0x80 or above, the shift by 24 sets the sign bit and the result is negative. Dropping the cast keeps that, because the expression type and evaluation are identical. I am not touching the companion conversions.

The change is meant to be behavior-neutral, so tests should pin down current outputs. For `BytesToInt`, I would check a plain value, a value with a high first byte that gives a negative number, and a non-zero offset. For the match setter, I would check the reason text with both values in range, with only C2 in range, and with both out of range. In every case the method must still return true. `Communication` should be false whenever the execute-error flag is set and true again after the reset clears it. A reply with a mismatched transaction number should still be dropped. Beyond that, a clean build of the whole solution is the main check that no outside reference to the old names is left.